When exporting a contour surface mesh to FBX with a max_vs value above 2, the polygons are always split at 65000 vertices, whatever value the caller gave. Callers need the split to follow their chosen max_vs so the exported chunks match the limit they asked for.

Right now the export method reads the contour range from csm, and if max_vs is 2 or less (which includes the default -1) it passes csm.ContourPolygons to AddContourSurfaceMesh unsplit. For any larger value it calls ContourSurfaceMesh.SplitContourPolygons with a hard-coded 65000. The comment even documents this. So max_vs only works as an on/off switch, and any caller asking for, say, 30000 silently gets 65000-vertex chunks. The fix is to pass max_vs through to SplitContourPolygons and update the comment to say the split happens at max_vs.

The unsplit path for values of 2 or less stays as it is. I should check that SplitContourPolygons behaves sensibly for small values just above 2. A test should check that splitting follows a custom max_vs, and that values of 2 or less still export unsplit.